This timing class still logs through an old logging namespace with unclear names: the logger type, the factory that creates it, the message builder and the logging method are all hard to read. It also gives no clear severity. Most of the codebase is moving to one shared logging facade, with plain logger creation, named severity methods and a common message builder. This class should use the same facade. Start or stop requests for unknown groups or sections should be reported as warnings, and the timing and percentage summaries as informational messages. The logger name and message texts must stay as they are.

Right now the class gets its static `Logger` from a type in the `_x_xx_x_xx__x_x_xx_x_x_` namespace. It calls a factory method on `_lorlerix__xxx__xx____xxx_` with a `DecryptString` result as the logger name. Every log call in the class goes through the same method, `_x_xxx_xx__x__x____x___x`, whose purpose is unclear. Each call wraps its text in `____xx__xxx_xxxxxx_xx_xx._x__xxxxx___x_x__x_x_xx`, which takes a decoded format string and an object array. This covers the warnings about a missing group key in `_groupTimers`, the missing composite section key in `_sectionTimers`, and the two percentage reports computed against `_totalTimer`. So the code cannot tell a misuse apart from a routine summary by level.

The other classes being moved, such as the LRU cache, the throttled work queue, the other timing class and the work queue, already point at `WelreLio.Sys.Logging`. There, `LoggerFactory.GetLogger` returns an `ILogger` with `Warn`, `Info` and `Error`, and `LogMessage.Create` builds the message. This class should match them so the old logging namespace can stop being used here. I am not yet sure whether anything else still depends on that namespace. That needs a look before anyone deletes it.

I will use fully qualified names, `WelreLio.Sys.Logging.ILogger`, `WelreLio.Sys.Logging.LoggerFactory.GetLogger` and `WelreLio.Sys.Logging.LogMessage.Create`, rather than a using directive. That keeps the change local to the declaration and the call sites. It also avoids any clash with similarly named types the file may still pull in from other namespaces. The logger name argument stays exactly the same `DecryptString` call with the same two arguments. I will not touch or try to read the encoded string, so whatever name the logger is keyed under stays the same.

For levels, the two checks that fail on a key missing from `_groupTimers` or `_sectionTimers` become `Warn`. A caller asking to stop or touch a timer that was never started is a usage error worth flagging, but it should not throw. The two percentage reports become `Info`. This follows the other timing class, which maps its missing-key paths to `Warn` and its summaries to `Info`. The trailing integer arguments on the warning calls, 44 and 49, are still passed as they are. The format strings and the `new object[]` argument arrays stay the same too. The section-missing path still returns early after logging.

A few edge cases are worth care. The composite section key is still built as the group name plus a decoded separator plus the sub key, so lookups behave as before. The percentage math still divides by `_totalTimer.Elapsed.TotalSeconds`. If the total timer has zero elapsed time, that division is unchanged by this work. I am only changing how the result gets logged, not the arithmetic.

A test should pin down four things. The logger is created once with the same name as before. Stopping an unknown group or section produces a single warning-level message and leaves the timer dictionaries alone. Stopping an unknown section returns without further work. A normal start/stop cycle followed by the report produces info-level messages with the group and section percentages. A fake or capturing logger behind the factory, if the facade allows one, would let the test check the level and the message arguments rather than just that nothing throws.